Warehouse/logistics labour price settings can be limited to an inventory class and a customer class, but piece-wage budgeting ignores those two fields. A price set only for class-1 products and class-1 customers is applied to every row, including products and customers of other classes. Prices should honour both classes. A row whose product and customer both belong to the named classes takes that price. A row of any other class gets no price from it and reports that no labour price was found. Per-class pricing is otherwise unusable.

GetLabourPrice loads the enabled WarehousingLogisticsPriceSetting records. It sorts them by how many dimensions they fill: inventory, customer, person, piece-work role, department, customer district, receive mode and truck source. For each row it takes the first price whose filled dimensions all match the row and whose date window holds the piece-wage date. IdInventoryClass and IdCustomerClass are never compared, so a price holding only those two filters looks like a catch-all. It matches every row.

I'll add both class fields to the specificity count, so a class-limited price ranks above a blank one. I'll also add two conditions to the match, each in the same shape as the others: the setting's class is null, or it is Same as the row's class. The row stores no class itself, so I'll take it from the row's Inventory or Customer when present. When that object is missing I'll fall back to looking up the archive, with GetInventoryUnit for the product and GetPartnerDTO for the customer. I'm not adding a class column to the row, because the class can change in the archive and the rows come from TMS data. The doc comment has to list the two new dimensions and describe this fallback. If the lookup returns nothing, the class is null. A price with a class set then fails to match, which is the right outcome.

The test seeds products 5 and 6 in inventory classes 1 and 2, and customers 21 and 22 in partner classes 1 and 2. It adds a signed-delivery rule and a single price of 2 for inventory class 1 and customer class 1. Through BudgetLogisticsSalaryByTmsData, product 5 with customer 21 must come back with LabourPrice 2.0. Product 6 with customer 21, and product 5 with customer 22, must each report "第1行未取到工价". Those two cases check that each class is tested on its own.